BulletManager is full of redundant explicit casts around Instantiate calls, such as (Transform)Instantiate(...) and (ParticleSystem)Instantiate(...). The same pattern runs through the enemy manager, the UI and the spell events. It adds noise and hides type mistakes from the compiler. The spawning code should read cleanly and keep exactly the same runtime behaviour.

In BulletManager, each spawn site clones a prefab and casts the result by hand. The pool setup in the loop up to bulletLimit does this, as do the hit particle spawn and the two places that build a laser model from bulletTypes[1]. Unity's generic Instantiate returns the same type as its argument. So if bulletTypes holds Transforms and Var.v.hitParticle is a ParticleSystem, which the existing casts strongly suggest, the casts do nothing. Dropping them lets the generic overload infer the type. A later change to a field's declared type would then fail at compile time instead of as an InvalidCastException at runtime. I should confirm that the declared field types really are Transform and ParticleSystem. If either were declared as a plain Object or GameObject, removing the cast would break the build rather than quietly change behaviour.

I'm leaving the surrounding logic alone: the material lookup, the hitRadius = -1 sentinel, and the 6.283 radian-to-degree approximation. The same cleanup goes into EnemyManager, GameUI and Boss4Spell5Event. That includes removing redundant float casts where the other operand is already a float, so the arithmetic result stays the same. One `as BossEnemy` in CreateBossEnemy should stay a question for now. No new test is really needed. A smoke run that fires bullets, lasers and hit particles and checks they still appear and pool correctly is enough.